The per-page action lists that LoadXML exposes are named MENUfs, INGAMEfs, LEVELCOMPLETEfs and LEVELFAILfs. Their "fs" suffix is unclear and does not say that each list holds the configured actions for a page. The Facebook flags in gameConfigs also have inconsistent casing. These public names should read clearly and consistently, with behaviour unchanged.

LoadXML reads the config in Awake and fills four static lists by calling actions() with each page name (MENU_page, INGAME_page, LEVELCOMPLETE_page, LEVELFAIL_page). runActions in gameConfigs then passes the matching list to loadActions. The lists and the method are related, but the suffix "fs" does not show that. Renaming the lists to MENU_actions and the like pairs each one with its existing *_page constant and with the actions() method that fills it. I am keeping the UPPERCASE_ prefix instead of switching to PascalCase so the lists stay grouped with the page and ACTION_ constants beside them.

These are public statics, so every caller has to be updated at the same time. runActions uses all four. A project-wide search for the old names still needs doing, because scenes and other scripts may use them too. In the same pass I am fixing the casing of the gameConfigs Facebook flags to isLoggedInOnFacebook and hasPublishPermissions, and updating Facebook_Temp and the facebook test. Nothing about loading or dispatch changes, so the main check is that the project still compiles and the existing facebook test still asserts both flags after login.